In the assembly resolve handler of CInterfaceAssemblyResolver, the local variable holding args.Name is named as if it were the requesting assembly. It is actually the assembly being asked for. The name should say so, with no change in behavior, so readers don't misread the resolver's logic.

The handler reads args.Name into a local called requestingAssemblyName. It checks that the value is non-null and non-empty, trims it, and lowercases it with the invariant culture into requestLower. It then compares that against the prefix "nationalinstruments.labview180". args.Name is the name of the assembly the runtime failed to load, not the one doing the loading. The current name therefore suggests the prefix test is about the caller. That is misleading, especially since the comment talks about the "requested name".

I'll rename the local to requestedAssemblyName everywhere it appears: the declaration, the null and length check, the trim, and the lowercasing. No logic, string, or culture handling changes. I'll still check the rest of the method for other uses of the old name so nothing is missed, and I'll leave requestLower as it is. Since behavior is identical, no new test is needed. Existing resolution tests, if there are any, should pass unchanged.